The popup-building helper's parameter names are being made generic. The heading for a block of inputs is no longer tied to "applied forces", and the list of expressions shown ahead of a result is no longer described as "compared against". The shear, stress and related decision-panel steps in this service still pass arguments under the old names, so they no longer line up with the helper. Bring these call sites in line so the service builds again. The popups must keep the same headings, the same leading lines and the same order. This file also carries an import it does not use, which should go.

In the shear steps, the service passes the demand expression to PopupBuilder.InputSteps under a heading of "Applied forces and moments". It passes the compared-against list plus the reported capacity under "Inputs". It then calls PopupBuilder.Build with that same list, so the ratio is read against the link branch where one applies. The three stress-style paths call Build with the output of Equilibrium(rich.Reading), or an equilibrium list built earlier, as the lines that come first. All of these use the named arguments appliedForcesHeading and comparedAgainst. Those names describe one use, not what the parameters do. "Inputs" is not an applied-forces heading, and equilibrium lines are not something a ratio is compared against.

The helper's parameters are probably becoming heading and leading, so every named call has to follow. I am keeping named arguments and only swapping the names. I am not going positional like the creep-factor branch does. Build has several optional parameters, and naming the one being set keeps each call readable and stops it from binding to the wrong slot. The positional call, which passes "Utilisation ratio", false, null, null, the creep factor and equilibrium, does not depend on parameter names, so it compiles unchanged. I will still check that its argument order matches the helper's current signature.

The values passed stay the same: the same strings, the same comparedAgainst list and the same Equilibrium result. Rendered output should therefore not move. The comments still explain the intent well enough, though "compared-against list" now reads slightly differently from the parameter name. The ReinforcementLayout using looks unused here, and removing it should be harmless. Other partial files of DesignCheckService, such as the torsion steps and the checkType switch, also call PopupBuilder and may need the same renames. I need to search the whole service for the old argument names, not just this file.

Since this is meant to be a pure rename, the useful test is a snapshot of the steps for a shear row and a concrete-stress row. It should confirm the "Applied forces and moments" and "Inputs" headings appear where they did, with the equilibrium or link-branch lines before the utilisation. An empty equilibrium list, from a reading with nothing to show, should still produce no extra lines.